Moving the application-data folder works once, but a second move is lost: after a restart the app goes back to the folder from the first move. Every move, not just the first, should stick across restarts, and the assets should still be listed.

At start, Startup sets gsAppData to the folder it is given and reads ezAssets.ini from there. If the ini exists, gsAppData is redirected to the path on its first line. The move handler in frmMain writes the new path to gsAppData & "\ezAssets.ini". The first time, gsAppData is still the start folder, so that works. After a move, though, gsAppData points at the moved folder. A second move then writes an ini the start never reads, and the original ini still names the first target.

I'll have Startup remember where it read the ini in a module-level gsIniFile, and have the move write there. I could rebuild the path from some fixed folder in the handler, but keeping the one path Startup used ties the reader and the writer together. The test should do two moves, restarting after each, and check that gsAppData ends up at the second folder and that "Chair" is still listed.